Several small faults in the per-file run options need fixing together. When a video's SHA1 or MD5 hash fails partway, for example on a read error, the file stream stays open and can keep the video locked. The $D and $WH filename tokens should be filled from the same accessors as the other tokens, not from raw fields. The documentation of process_result is also out of date: capture now records its result code there, so a cancel reports the cancel code instead of being overwritten with 2.

In Getfile_hash_sha1 and its MD5 counterpart, the code opens a FileStream, creates the hash object, and calls ComputeHash. It closes the stream only after the hex string is built. If ComputeHash throws, fs.Close() is skipped. The trailing using (fs as IDisposable) is never reached either, so the stream stays open until finalisation. I will put the ComputeHash call in try/finally and close the stream and Clear the hash object in the finally block. That way a failure in hashing cannot leave the video open. The existing using line becomes redundant, but disposing an already closed stream is harmless, so I leave it. The hex loop then runs after the stream is closed, which is fine because it reads only hashValue.

In the filename template, $D and $WH read video_time_length and video_frame_pixels directly, while the neighbouring tokens go through Get* accessors. I will switch both to Getvideo_time_length() and Getvideo_frame_pixels(). These probably apply the formatting or fallback that the raw fields lack, but I still need to check what the two accessors return before relying on that.

process_result is documented as something the caller sets and reads and this file never touches. That is no longer true once custum_process2 resets it to 0 at the start of a capture and, through return_value, stores a code from 2 to 7. At the end of a run it returns the stored code if it is non-zero, and otherwise it returns return_value(2). I will rewrite the comment to match. The tests should check two things. First, cancelling while the converter waits on a stalled FIFO returns 4, for both seek types. Second, hashing still gives the same uppercase hex for a normal file.